The damage test covers defense, resists, flanking and the dodge cap, but it says nothing about critical hits. I want coverage showing two things: the hero's crit chance rises with strength and is capped at 90, and a crit doubles every effect of the hit. Otherwise a regression in crit math goes unnoticed.

The existing test on defense and resists hits a monster from different directions and checks the flanking bonus. It then pushes dodge past its cap and asserts that GetDodge returns 90. Crits are the one part of the damage pipeline it skips. I'll extend this test rather than write a new one, because the dungeon and monster are already set up, and I'll rename it so the name says crits are covered too. To make the result deterministic, I set Hero.strength.current very high (60 * 1000) and assert that GetCrit returns 90. That pins down the cap the same way the dodge check does.

A 90% chance still isn't certain. So I sample autoAttack.GetDamage(WeaponDamageType.Melee) up to 50 times and take the first result flagged isCrit. I need System.Linq for that, which the file probably already imports. The assertion is that the first effect's effectValue equals twice the integer-truncated product of damageValue and the effect's modifier. That makes sure the doubling is applied after truncation. The test should still end with no dungeon errors.